The views' template builders have opaque names such as dc, df, ba, ax, ck and ct, and several differing methods are all called LoadDataTemplate. That makes the page code hard to read and maintain. Every template builder should have a name that says what it builds.

In StudentGradesPage, the DescriptorTemplate comes from new dc.df { parentValues = ... }.LoadDataTemplate. The nested class pair carries no meaning. The sibling templates in the same constructor already use DataTemplateFactory.FacultyEmailTemplate and DataTemplateFactory.PlainTextTemplate, so the odd one reads like a separate factory when it is probably the same idea. I will rename the outer partial class dc to DataTemplateFactory and df to DescriptorItemTemplate. The call site then matches its neighbours.

Because these are partial classes, every partial declaration of dc and df has to be renamed together. Otherwise the parts split into distinct types and the build fails. Any other references to dc or df in the project still need a look. This is a pure rename, so behaviour should not change: parentValues is still passed, and unlike the other two templates no root is set. A useful check is that the project builds and the grades page still renders its descriptor items the same way.